The Opus decoder never writes into the output segment the caller passes in. It decodes into its own internal buffer and then returns a per-channel sample count. Callers should receive PCM in their own segment, at its offset, along with the number of bytes written. The encoder has the same problem on its input side.

Right now Decode pins only the encoded array. It passes m_bufferPointer and m_buffer.FloatLength to opus_decode_float, so the decoded floats go into the decoder's private buffer and the caller's decoded segment stays untouched. The return value is opus_decode_float's count of samples per channel, which probably doesn't match the byte-based lengths a MediaMemorySegment carries. The fix is to pin decoded.Memory.UInt8 in the same fixed statement as the encoded array. Then I pass (float*)(pDecoded + decoded.UInt8Offset) and decoded.FloatLength to the native call, so the segment's offset and capacity govern the write. I considered copying out of m_buffer afterwards, but that adds a copy and keeps the buffer size as a hidden limit.

A negative result is still mapped to zero. A positive result is multiplied by sizeof(float) and m_Codec.Channels to give bytes. Encode gets the matching change: it reads from the caller's decoded segment instead of m_bufferPointer. Once both are done, m_buffer may have no remaining users, which I still need to check. Tests should check three things. Decoded output must land at a nonzero UInt8Offset and leave surrounding bytes untouched. A stereo frame must return samples×4×2 bytes. An error must still return 0.